This results-screen code no longer builds now that the RegressionTool namespace has its own helper class with the short name Utils. Inside RegressionTool.Components, the bare name Utils now binds to that class instead of SolmeNex.Core.Utils, so calls for the active window and for exception reporting fail. The mismatches profile parser is also now reached as a static class under RegressionTool rather than as its own namespace. Please make the file compile again without changing what users see. The dialogs must stay owned by the active window, and a failure to open the single-row view must still be reported, not thrown.

Several places here use the short name Utils: the "No More Mismatches Found" and "Column is not visible" task dialogs use Utils.ActiveWindow as their owner. The single-row comparison popup sizes itself from Utils.ActiveWindow and is owned by it. The catch around that popup calls Utils.ReportException. All of these mean SolmeNex.Core.Utils, which is pulled in by a using directive at the top of the file. C# name lookup checks the enclosing namespaces, RegressionTool.Components and then RegressionTool, before it looks at those directives. So the new partial RegressionTool.Utils, which holds the background-execution helpers, wins. It probably has no ActiveWindow or ReportException, so these calls stop compiling.

I could alias the core namespace, as the new check-out helper does with Core = SolmeNex.Core. Here I will fully qualify each call as SolmeNex.Core.Utils. That matches the related file that copies comments between records, it has only a handful of call sites, and it leaves no doubt for the next reader about which Utils is meant. Folding these members into the RegressionTool partial class would blur two separate helpers, so I won't do that. For the parser, I will replace the namespace import with a static import of RegressionTool.MismatchesProfileParser, so its members resolve without qualification. The Commands and EISLogs usings look unused now, so I will drop them, but I still need to check that nothing else in the file relies on them.

Behaviour should stay the same. The popup is still 0.7 of the active window's height and 0.9 of its width, with minimums of 150 and 250. It is still centred on its owner, and the "Failed to open single-row view. Reason: " message still goes through the core reporter. Anything else in RegressionTool.Components that calls bare Utils has the same problem and needs the same look. The main check is that the project builds. After that, a smoke test should confirm that the single-row view opens sized to and owned by the active window, and that a forced failure shows the report instead of closing the results screen.